The CacShareholdersMeetingAttachmentType model and its _Search companion have methods that use members the classes never declare. The search string builder reads EntryID_1, EntryID_2, CacShareholdersMeetingAttachmentTypeName_1 and IsRequired_1, and nothing holds the attachment type's own record fields. The models should expose the record columns and the search filters as ordinary settable properties, matching the other attachment-type models, so the project builds and callers can bind and filter these records.

Right now the _Search class builds its query text from EntryID_1, EntryID_2, CacShareholdersMeetingAttachmentTypeName_1 and IsRequired_1. It calls HasValue on the ID and IsRequired filters and compares the name to null, so those members have to be nullable ints, a nullable bool and a string. None of them is declared in what I'm editing. The main class has the same gap: it has helper methods but no properties for the row itself. I'll add plain auto-properties. The main class gets CacShareholdersMeetingAttachmentTypeName, EntryID, IsRequired, IsDeleted, SysRowVersion and the nullable CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields. The search class gets the four filters, typed to fit how the builder uses them.

The sibling attachment-type models for Cms, Chat, Customerq, InvoiceRequest and the others are getting the same property sets in this pass. Keeping the names and types the same across them lets shared binding code treat them alike. SysDataSP is also used in the builder. Some siblings declare it alongside their new properties, but whether this model needs it still needs a look before I add it. I won't change the query-string logic itself. A test should build a _Search with each filter set and then with each left null, and check that only the set filters show up in the output. It should also check that the main model's properties round-trip.